When a branch or franchise unit is registered or edited, its ICMS, PIS and COFINS codes are accepted on the form but never saved. Later, anything that reads those codes for the unit, such as the NF-e emission, probably gets empty or stale values. The unit's tax codes should be stored both when a new unit is created and when an existing one is edited, each in its own field. This matters so that documents carry the right codes, for example the unit's COFINS code rather than its PIS code.

ClnFiliais already has ICMS, PIS and COFINS properties backed by _ICMS, _PIS and _COFINS. However, the INSERT built in Gravar and the UPDATE built in Alterar never name the icms, pis or cofins columns, so the values are dropped. Both statements are built by concatenating values run through TrataAspas, and then passed to ClConBanco.ExecutaComando with no parameters. The fix is to add the three columns to both statements. On insert I also set vendas to 0 so a new unit starts with a defined value there, which the insert does not write today.

I could keep the existing pattern and concatenate TrataAspas(_ICMS) and the others. Other code in the project already calls ExecutaComando with SqlParameters, though, so I bind @icms, @pis and @cofins as parameters instead. A small private helper builds the parameter array so Gravar and Alterar send exactly the same set and cannot drift apart. Unset properties are Nothing, so the helper passes an empty string in that case. That keeps a null reference out of the parameter and matches what an empty text box would give. The rest of both statements stays concatenated. I leave NumNotaE and the comment about NumNFe as they are, since new rows still start with '0'.

A test should pin down that a unit with distinct PIS and COFINS codes, such as 49 and 99, keeps them after Gravar and again after Alterar. End to end, an NF-e emitted for that unit should carry COFINSOutr with CST 99, not the PIS code. A unit saved without any of the codes should still be saved, with those fields empty.